The OBEX authenticate callback declares the key and the continue flag as output-only. The engine actually passes both in and reads them back, so a handler can't see what it was given. The callback should receive both values and hand them back.

Today OnAuthenticate declares szKey as an out BSTR and bContinue as an out bool. The engine passes both by reference, so the interop signature and the engine disagree. The out form tells the marshaller to hand the engine back only what the handler assigned, and nothing flows in. A handler never sees the incoming key or flag, and C# forces it to assign both even when it only wants to accept what it got. I'll make both parameters [In][Out] ref, keeping the BStr marshalling on szKey. This matches how OnNotify already treats bContinue. I'll also fix the summary so it describes the real contract.

Changing this interface alone isn't enough. The OnAuthenticate event handler delegate probably needs the same ref signature. So do any sink or helper classes that forward the call, and every existing handler written with out must switch to ref. I need to check those call sites.

Edge cases: the incoming key may be a null BSTR. A handler that leaves a parameter untouched now returns the engine's original value instead of a forced default. A test should check that a handler sees the values passed in, and that whatever it assigns reaches the engine.